GetLikes comes back with empty results even when the user has likes. The response it parses now carries the list of likes as a top-level data array, but the action looks for a likes object that wraps it. The action should read ids, names, categories and created times from wherever the response actually puts them, so that callers get real data.

Right now GetLikes parses result.Text with JSON.Parse and sizes four parallel arrays (ids, names, categories, createdTimes) from json["likes"]["data"].Count. It then walks that same path to fill each entry. If the request now returns the list at the top level, probably because the query in another file changes to ask for the likes edge directly instead of a likes field on the user, json["likes"] has nothing under it. The arrays come out empty even when likes exist. The fix is to index json["data"] everywhere, both for the four lengths and inside the loop. I'd rather do that than fall back to checking both shapes, since the request and the parser should agree on one shape. I still need to look at how the request is built and confirm it matches.

An empty data array should still give four empty arrays. The field casts stay as they are. A test should feed a top-level data payload with a couple of entries and check that all four arrays share the right length and each field lines up by index. It should also feed an empty data list and check that the arrays are empty.